When a large record is received in chunks, the request for the next chunk asks for the wrong size. Near the end it asks for a full packet even though fewer bytes remain, and otherwise it asks for a modulo-reduced size. The final chunk must ask for exactly the bytes that remain, and every other chunk for a full packet.

The code builds the next request in `ii`. The offset is the previous offset plus the previous length, both read from `ij`. The length is a UInt16 at byte 4. The condition checks whether the bytes still missing, `intRecLength` minus that offset, are fewer than `Parameters.MaxPaket - 32`. The two branches are swapped. When less than a full payload remains, it requests `MaxPaket - 32` and overshoots the record. When more remains, it requests the remaining count modulo `MaxPaket - 32`, a short odd-sized chunk in the middle of the transfer. That is probably why tail data goes wrong or the transfer stalls.

The fix keeps the condition and puts the right size in each branch. The remaining count goes in the true branch and the full payload in the false one. The modulo goes away. Since the remainder there is below `MaxPaket - 32`, the UInt16 cast is probably safe if that value fits. Exactly one full payload remaining falls to the else branch and still gets the full payload, which is the same size. A test should pin the sequence of requested lengths for records of several sizes: full chunks, then an exact final remainder, with the offsets adding up to `intRecLength`.